The workflow list command returns case summaries under names that do not fit what they hold. Each row has a "PausedAtNodes" list, but it lists the distinct node of every token in the case, whether suspended or not. The page uses "Items" and "TotalMatching", and the node filter goes into the store query as "PausedAtNode". Callers take these to mean "paused only" and read the page in the wrong way. The response should use plain names: "Nodes" per row, plus "Cases" and "Total" for the page.

Today the handler builds the store query with the request's Node mapped to a field called PausedAtNode. It calls CountAsync and ListAsync over that query, then does one GetAsync per row. From each detail it takes the distinct Node of every token, using ordinal comparison, and puts them into PausedAtNodes. Nothing limits that projection to suspended tokens; suspension shows up only as SuspendedCount. So "paused at" in the name is wrong for the data. The other choice would be to filter the tokens down to the suspended ones so the old name fits. That changes what callers get, and it would drift from how the query filter works, which probably matches a token at the node whatever its state. That part of the store still needs a look. The lower-risk fix is to keep the data as it is and make the names say what it is.

So the query field becomes Node, to match the request. The row field becomes Nodes. The response uses Total and Cases, and still echoes Offset. The two comments that name TotalMatching, Items and PausedAtNodes must follow the rename. The caveat they carry stays true: count and page are separate reads and can disagree, and a case that is gone by the time of the detail read gives an empty list rather than failing the page.

The record definitions for the query, list item and response live elsewhere and have to change together with this handler. So does the store's filter code, along with any serialisation, tool schema text, clients and tests that use the old names. A test should check the serialised property names Total, Offset, Cases and Nodes. It should check that Nodes holds the distinct nodes of all tokens, not just suspended ones. It should check that a missing detail gives an empty Nodes, and that the node filter still narrows both the count and the page.